The object-building helpers in the host harness carry a few thin wrappers that only pass calls through: a blank-sprite maker used by one caller, and a button shortcut that does no more than add a component. They clutter the helper surface and read like extra API. The aim is a leaner helper set with the same behaviour for images and buttons.

Today `Objects.Image` adds an `Image` child and then asks `BlankSprite` for a 1x1 sprite. `BlankSprite` is public but only `Image` appears to use it. `Objects.Button` is a one-line pass-through to `Objects.Add<Button>`. Neither wrapper adds meaning. So I plan to inline the sprite creation into `Image`, keeping the same `Sprite.Create` call on a new 1x1 `Texture2D` with a centred pivot, and to drop both `BlankSprite` and `Button`. I also plan to move `Image` up beside the other public helpers, ahead of the private `FillScripts`.

Removing public members means every caller has to switch. The save-slot wiring sets `deleteButton` through `Objects.Button`, and the confirm-menu test builds its back and start buttons the same way. Those calls become `Objects.Add<Button>` directly. Any other call to `BlankSprite` or `Button` still needs a search before I delete them. I am not changing behaviour, so the check is that the harness and the start tests still compile and run. Created images should still carry a non-null 1x1 sprite, and the buttons should still be found and clickable as before.